The intro-canvas countdown fields in GUI_Controller have misspelled names: enablefirttimetimer and isttimetimer. They make the first-launch logic in Start and Update hard to read and easy to mistype when someone touches it. Please give these two private fields clear, correctly spelled names and update every reference. Behaviour must not change: the frozen time scale, the fixed per-frame countdown, hiding the canvas and saving "firsttimeplayed" all stay exactly as they are.

Today Start sets Time.timeScale to 0 and turns on enablefirttimetimer. If PlayerPrefs already has "firsttimeplayed", it hides the "Canvas" object, turns the flag off and restores the time scale to 1. While the flag is on, Update subtracts a fixed 0.05 from isttimetimer each frame, starting from 20. It logs the value and, once the value drops below zero, unfreezes time, hides the canvas and stores the pref. The misspellings are the only problem. "firt" and "isttime" probably mean "first" and "firstTime", so I'm renaming them to enableFirstTimeTimer and firstTimeTimer. These match the comments that already describe a first-time intro.

Both fields are private, so no other class can refer to them and only this file needs updating. Inspector serialization also doesn't come into play: private fields without [SerializeField] aren't serialized, so no saved values are lost. I'm leaving the "firsttimeplayed" key and the "Canvas" lookup untouched, because renaming the key would make returning players see the intro again. The rename is purely mechanical, so I won't rewrite the fixed-step decrement or remove the Debug.Log as part of it. A quick check should confirm two things: a fresh install still shows the canvas, counts down while frozen and then unfreezes, and a second launch skips the intro immediately.